The production-order telemetry classes (BOM calculation, scheduling, cost estimation, split, startup, and the others) decide whether to log by comparing the configured severity against enums other than our own telemetry severity levels. Their cut-offs are therefore unreliable. Each class should log events up to its intended level, and the severity test should guard this.

Each telemetry class's shouldLogEvent compares telemetryLoggingParams.SeverityLevel against a threshold. In the production classes the threshold comes from the wrong enum. CostEstimation uses SeverityLevel.Info, Scheduling uses DLWHMTelemetryLoggingSeverity.ErrorLog, ReportFinished uses the Application Insights SeverityLevel.Warning, and another class uses DLWHMSeverityLevel.Information. These enums probably don't share ordinals with DLWHMTelemetrySeverityLevel, so the cut-off falls in the wrong place, or only works by accident. I'm switching every comparison to DLWHMTelemetrySeverityLevel members and keeping each class's intended level: Information for most, Warning for Release, ReportFinished and ProjInvoice, and Error for Scheduling. I'm not moving these checks into a shared helper. The base-class pattern already gives each class its own override, and the existing theory tests the classes one by one.

EventsAreLoggedUpToTheClassesOwnSeverityLevel already covers the purchase classes. I'm adding rows for ProdUpdBomCalc, CostEstimation, Split and Startup at Information, and Scheduling at Error. The test should show that the last level logged is exactly that threshold and that the next level up is suppressed. Release and ReportFinished may need rows too, so that still needs a look. A separate fact suite checks that each production host's run sends its ProdId.